The member training screen has several related bugs. When training switches back to idol mode, the chosen trainers stay selected. The back button can stay disabled after a trainer count is picked, or when no count dialog is needed. Selected serials are copied into the wrong slots. Recommended trainer counts that are reduced are not reflected in the used-trainer list. The screen state should stay consistent across these flows.

Right now, switching to idol mode sets `_idolTrainerStatus` and clears the trainer view through `_trainingTrainer.SetClearList()`, but `_useTrainerList` keeps its old entries, so stale trainers would probably still be counted. In the trainer selection path, `_backInvalidFlag` is only reset in the dialog's close callback. The select callback leaves it unchanged, and the branch that never opens the popup leaves it unchanged too, so back can stay blocked. I'll reset it in both places and clear `_useTrainerList` next to the view clear.

In the serial compaction loop, `num` counts the kept entries, but the write uses `_selectedSerialList[j]`. That leaves gaps and duplicates wherever entries were skipped, so it should write to index `num`.

In the recommendation loop, `recommendList` gets decremented when the total rate overshoots, but `_useTrainerList` is never updated to match. Calling `SetUseTrainerList` with the reduced count keeps them in step. I still need to check that a count of zero is handled there.

Tests should cover these cases: mode switch empties the list, back works after selection and when no dialog opens, compaction gives a contiguous list, and the reduced recommendation count matches.